A date/time field set to show only the time still opens the date picker in some cases. That happens when the user taps outside the narrow time area, or when the field has no value yet. A time-only field should always open the time picker, and an empty one should start at the next whole hour.

Right now the click handler splits activeBounds into a date area and a time area. timeBounds starts where dateBounds ends and takes the rest of the width. showDatePicker is true when Parts is Date, or when the click falls outside timeBounds and IsTimeFocused is false. When the value is null or DateTime.MinValue, it is forced to true whatever Parts is. Nothing checks for ItemDateTimeParts.Time, so a time-only field still reserves a date region that takes clicks. An empty time-only field always opens the date picker.

I'll make timeBounds cover all of activeBounds when Parts is Time. I'll also rule Time out in the showDatePicker expression, and set the empty-value default to Parts != Time rather than true. I could instead add an early branch just for Time, but that would duplicate the defaulting of the value to the next hour and the setting of IsTimeFocused. Tests should cover three cases: clicks anywhere on a Time field open the time picker, an empty Time field opens the time picker seeded at the next whole hour, and Date and combined fields behave as they do now.